In the code that reads the agent launcher XML and appends its class-path entry to the Java arguments, two local names mislead. A platform value is called `pid`, which reads like a process id, and a single node is called `classPathNodes`. Rename them so the code says what it does. Behaviour should not change.

The block loads the launcher file into an XmlDocument and reads `System.Environment.OSVersion.Platform` into a variable named `pid`. That suggests a process identifier, but the value is a PlatformID. It then calls `SelectSingleNode("//class-path")` and stores the result in `classPathNodes`, which suggests a collection when it holds one node or null. If the node is present, it appends ';' for Win32NT or Win32Windows and ':' otherwise, followed by the node's trimmed inner text. I rename these to `platform` and `classPathNode` so the OS check and the null check read correctly. I could also rework the logic, for example by switching to `RuntimeInformation` or using `Path.PathSeparator`, but that would change behaviour, so I keep this a pure rename.

Both variables are locals, so nothing outside this block needs to change. The null check, the separator choice and the trimming stay as they are. Any existing test should still show the separator depending on the platform and no text appended when the class-path element is missing.